The trace result type cannot yet answer the basic questions the diagnosis asks of it. Asking which hop first reported "destination unreachable", which was the furthest hop to answer, whether the target itself was reached, or whether Windows refused to send the packets just throws. Until these answer from the collected hops, any path-trace verdict fails.

Right now the four summary properties, FirstUnreachable, LastAnswered, Reached and LocalFailure, all throw NotImplementedException. Each one only summarises the Hops collection, so each can be a single LINQ query over Hops. I'll drop the System import and add System.Linq.

FirstUnreachable takes the unreachable hops, orders them by Hop and returns the lowest. LastAnswered takes the answered hops and returns the highest Hop. I order explicitly rather than relying on list order, because nothing here guarantees that Hops is stored in hop order. Both use FirstOrDefault, which gives the documented null when nothing matches, including an empty list. Reached is true when an answered hop's Address equals Target. That is plain string equality, so whether the two strings are formatted the same way needs a look. LocalFailure is true when any hop carries that flag. Tests should cover: out-of-order hops, no matches returning null or false, a target address on a hop that did not answer, and a mix of flags.